The method that turns a saved upgrade record into a flat level number uses local names that hide their meaning. `Max_subRank` reads like a maximum sub-rank value, but it is really the number of steps per rank, and `tmp` hides that it holds loaded save data. Rename both for clarity without changing behaviour.

The method builds a save key from `kind` as "Upgrade{kind}". If `SaveGame.Exists` reports no such key, it returns 0. Otherwise it loads an `UpgradePlayerIndex` and computes `rank * 6 + subRank`. The comment says subRank runs 0 through 5, so six is the count of steps per rank, not the largest sub-rank. The name `Max_subRank` suggests 5 and invites an off-by-one "fix". `tmp` says nothing about the value coming from the save.

I'm only renaming locals: `stepsPerRank` and `saved`. I'm not pulling the 6 out into a class constant. Other code may compute ranks the same way and would need checking first, which is beyond this cleanup. The logic, the key format, the early return of 0 and the arithmetic all stay the same. Because these are method-local names, nothing else needs to change. A test would check that rank 2, subRank 3 gives 15 and that a missing key gives 0.